The static survey navigation state keeps the selection bookkeeping spread around, so callers touch SurveyId, SurveyAssets and AssetIndex directly. Forgetting a survey, or following an asset chosen elsewhere, should keep the index and the listeners consistent, so the gallery and viewer stay in sync.

The static class holds SurveyId, SurveyAssets and AssetIndex, and derives AssetId from the asset at the current index. Its listeners hear about changes through SurveyChanged and ActiveImageChanged. What it lacks is a single place to reset the survey state, and a single place to move the index when the viewer lands on some asset. I add private static helpers for both. Clearing resets all three fields and raises SurveyChanged, so listeners never see a stale list with an index left over. For the index update, I look the asset up by AssetId in SurveyAssets. Nothing changes when the list is null, when the asset is missing (index -1), or when the index already matches. Otherwise I set AssetIndex and raise ActiveImageChanged with the asset's id.

Skipping the event on an unchanged index avoids loops, because the gallery's own click handler in SurveyImageSource sets the index and raises its event itself. The callers that load or leave a survey probably need rewiring to use these helpers, and that still needs a look. A test should pin down that an unknown asset or the current asset raises nothing, and that clearing resets the index to 0.